The weekly-schedule grid code carries dead weight. It has locals that are assigned and never read, such as the week number pulled from each row and the tab-page references in the A-array button-down handler. It builds a throwaway DataTable only to overwrite it. It copies e.Column into a temporary before switching on it. This clutter hides what the drawing code actually depends on and produces compiler warnings. It should be removed without changing behaviour.

In the grid style setup, gridtable is created as a new DataTable and then immediately replaced by grid.DataSource cast to DataTable. The allocation is pointless, so I declare and assign it in one step. In the cell-format handler, int week = (int)row[2] is never read afterwards. The only row values the branches test are row[1] for "A" or "B", so the local can go. In both the "B" and "A" branches, col is just a copy of e.Column used once by the switch, and switching on e.Column directly reads the same. hrsArrayA_ButtonDown assigns m_tabPageCurrent and tabPageA to locals that nothing uses, so the body becomes empty. I keep the handler itself, since it is probably wired to the control's event.

One subtlety is that dropping the week local also drops its cast of row[2] to int. If that column ever held a non-int, the cast would have thrown, so removing it changes behaviour only in a case that was already an error. I am doing the same kind of cleanup in the sample-schedule code: the redundant int casts, the duplicate assignment to txtBxSecMeas1R1_A, and the unused iTempRate. No test is really needed beyond confirming that the A and B grid rows still render with the same icons and colours, and that the build has fewer unused-variable warnings.